The tavern wheel playthrough test stops after the first spins. It never exercises the "get more coins" popup or the reward-pool adjustment, so regressions in either flow go unnoticed. The test should go on to open the get-more popup, check what it offers when no gold has been spent, claim today's free coin once, and confirm the coin count rises by one and the claim button then disables. It should then reopen the pool picker on the saved picks and swap one booth reward. After saving, it should check the pool the wheel shows and that the next draw pays the expected reward.

Today the wheel test spins, checks that the speed-up item quantity (20002) rises by two, that coinCount reads "2", and that spin1Btn re-enables. Everything after that is uncovered. That includes the free-reward popup reached through wheel.GetMoreCoin and the picker reached through wheel.AdjustRewardsPool. Both talk to the server: tavernWheel:claimTokenItem and tavernWheel:setRewards. I want the test to pin the payloads as well as the UI state.

For the coins, I find the active RouletteFreeRewardPopup. Since nothing was bought, the top get-more button should be visible and the bottom claim button should be both visible and enabled. I record the claimTokenItem count before clicking collect. Then I assert that the sent type is "2", that coinCount becomes "3", and that the claim button is disabled afterwards. That last check covers the once-a-day edge.

For the pool, the picker should open on the saved picks. Its confirm button may only enable after loading, so I wait on it with game.Until rather than asserting straight away. In the first grade render, I click the occupied booth holding item 20012. Then I click the RewardItemRender with mainId 24204 so it takes that place. Confirming should send rewards 24201, 24204, 24203 in that order. The wheel's RewardPoolItems should then map to items 20002, 20001, 20003. The order matters here, because the draw should land on the first reward.

I reread the speed-up quantity right before spinning so earlier grants don't skew the count. Then I wait for draw number draws+1 and expect the quantity to rise by two. Lastly I wait for spin1Btn to re-enable, as the first spin did. Popups are found with FindObjectsOfType filtered to active objects, taking the last match, because instances may linger. The Count helper and game.Sent probably already exist from the earlier part of the test.